Under Mono, a call to the BHXH web service's Process method made from a window's UI thread hangs until the timeout and then fails. Calls from forms such as the staff Excel import should complete promptly, the same way they do on .NET.

Today Process in the generated client simply forwards to base.Channel.Process on whatever thread calls it. Under Mono the WCF call finishes by posting work to the caller's SynchronizationContext. On a window's thread that context is the UI loop, which is blocked inside this very call, so the posted completion never runs and the call waits out the timeout. The fix I'm choosing is to clear SynchronizationContext.Current for the duration of the channel call and restore it in a finally block. That way the completion runs elsewhere, and the caller's context comes back even when the call throws. I prefer this to making the call async or pushing every caller onto a worker thread. It is one place, it keeps the synchronous signature and the ref outputVal, and callers don't change.

Because this is generated proxy code, regenerating the service reference would probably drop the edit, so that is worth noting. The restore has to happen on the same thread, which holds here since the call is synchronous. A test should call Process from a thread that has a UI context installed and assert that it returns without a timeout and that the context is unchanged afterwards. The import test now hosts its loading notices on its own thread through ScreenHost, which probably exercises exactly this path.